The command-line setup for numeric options such as layout, layout_saved, port and map wraps each value in an `(int)` cast. This makes a reader think the parser hands back something other than a whole number. The casts should go, so the code says what it does and every option behaves exactly as it does now.

Each `AddNumber` registration passes a lambda. Today each lambda casts `v` to int before it stores the value in `Controls.RequestedPreset`, `Controls.SavedPreset`, `Net.Port` or `Net.Map`, or passes it to `Controls.ClampPreset`. These casts only make sense if the callback's parameter is not already an int. I believe it probably is an int, so the casts do nothing except suggest that a fractional or wider value is being truncated. Before I drop them, I need to confirm the delegate type that `AddNumber` takes and the parameter type of `ClampPreset`. If either one is really a double or a long, removing the cast would either fail to compile or silently pick a different overload.

This is cleanup only. I am not changing the parsing or the clamping, so the existing comments still hold. An unparsable port still becomes 0, and layout values other than 1 or 2 still read as "not asked for". A test should pin down that behaviour. It should check that `-port 7777` sets the port to 7777, that a junk port gives 0, and that `-layout` with 1, 2 and some out-of-range value gives the same presets as before.